When an SPU record with publisher type AQ turns up outside any publisher chain, for example after a work's last record, validation throws instead of reporting it. The same happens to an agreement party's NPA that sits outside an agreement. Such files should finish parsing without errors. The misplaced AQ should get the usual SPU warning that it isn't the first record in its chain.

The AQ check in the SPU validation climbs two levels through validationManager.GetParent. It first gets the PublisherInformation holding the record, then the ControlledPublisherInformation above that. It then dereferences cp.SubpublisherInformations directly. The parser only builds that structure when an AQ starts a chain, so a stray AQ probably has no controlled publisher block. In that case the cast yields null and the access throws. The parse log then records an error rather than a validation message. I'll make the access null-conditional on cp. A null cp then makes the first-record comparison fail, and warning 32 ("has to be the first [SPU] record…") is emitted. That is accurate, since the record is not the first of any chain. The else-if branch still dereferences cp, but it only runs when this equals the chain's first SPU, which implies cp is non-null.

The NPA check has the same pattern. The Transaction_AGR lookup gets a null guard, and the comparison is skipped when there is no preceding IPA. A test should append an agreement NPA and an AQ-typed SPU near the end of a work file. It should assert no log errors and an SPU-32 message on the AQ's line.